The city reach search can produce corrupted results when it runs at the same time as another search or a buffer swap. Generate writes its breadth-first search into a back buffer, and that buffer is later swapped in as the live step table. Only part of that process is serialized today, so two searches can interleave writes to the same buffer and list. Callers then read a live step table that mixes two cities' results. The search and the swap need to behave as one consistent unit, so each published step table reflects exactly one city's search.

Generate opens a lock that handles the swap bookkeeping and sets steps_switch_frame to the next frame. Then it closes the lock. Everything after that runs unguarded: the call to Invalidate, clearing the shared list, seeding steps_alt with the city itself at 0 and its direct connections at 1, and the pass loop. That loop increments deep and calls Mark on each queued city after the origin until deep passes Passenger_max_search_connections. The field comment even says the only lock is "here", which means the search writes into steps_alt and list with nothing protecting them. A second Generate call, or a swap that exchanges steps and steps_alt, can run in the middle of that work, and the next swap then publishes a half-written or mixed table.

My fix is to close the lock after the pass loop instead of before the search, so Invalidate, the seeding and the whole breadth-first walk run inside the one existing lock. I could add a second lock just for the search, but then the swap and the search could still interleave between the two locks, and lock ordering gets harder to reason about. A single critical section matches how the buffers are really shared. The cost is that the lock is held for the whole search, which is bounded by the hop limit, so contention probably stays acceptable. I also need to check that Mark and Invalidate never take the same lock from another path and never call back into Generate.

I will update the field comment to say that both the search and the swap run under the one lock in Generate. A test should start concurrent Generate calls for different cities and check that every published step table matches a single-threaded search for one of those cities. It should also check that the origin city has step 0 and its direct connections have step 1.